When two items in the scheme list share the same Name, selecting one after the other does not load the second item's scheme. The form keeps showing the first one. Each distinct list item should load its own scheme, and reselecting the current item should still skip the server query.

Today the selection-change handler decides whether to query the server by comparing `key` with `e.Item.Name`. `key` holds the Name of the last loaded scheme. Name is not guaranteed unique, so two different items with the same Name look identical to this check, and the second selection is skipped. `key` may also be written elsewhere in the file, which would make the check drift from what was actually loaded; that still needs a look. I'll remember the `ListViewItem` that triggered the last load in a private field and compare by reference with `ReferenceEquals`. Comparing by Name or Text would just repeat the same ambiguity.

I'll keep assigning `key = e.Item.Name`, because other code probably reads it. If the list is cleared and refilled, the new items are new objects, so the first selection reloads, and that seems correct. A test should cover three cases: two same-named items each load their own scheme, reselecting the current item makes no query, and a refreshed list reloads.